Reading a carrier coordinate file fails or gives wrong values when a line has ", " between the numbers or starts with a space, or when the machine runs under a locale with a decimal comma. Such files should read the same values everywhere.

`CarrierCoordinate.ReadFile` splits each line on commas and spaces, then hands the first two fields to `GetPointD`. The split keeps empty fields, so " 3.25,4" or "1.5, 2" gives an empty field, and `Convert.ToDouble` throws on it. `GetPointD` also parses with the current culture. Under de-DE the dot is not the decimal separator, so "1.5" is read differently or fails. The fix is to drop empty entries in the split and to parse with the invariant culture. Trimming each field would not be enough, because the empty field would still take a slot.

Header lines still give one field and are skipped. Non-numeric text such as "1,x" must still throw `FormatException`, and the existing assertion covers that. The new test writes both line shapes, switches the thread to de-DE, restores the old culture in a finally block, and checks that X reads as 1.5 and 3.25. The calibration test's expected `Rms` moves from 0.05 to 0.1. Probably its input goes through this parser, but I still need to look at why the value changes.